The postgame tests create their own overlay, view and tooltip components and call panel Show methods directly. That bypasses how the game actually wires these UI pieces, so the tests can pass even when the real in-game mine plan overlay, camp area view or deposit tooltip behaves wrongly. The tests should check the live game UI, reached the way a player reaches it.

Right now the deep mine test places ore only after the mine is built and finished. It then makes a fresh GameObject with a MinePlanOverlay, calls Show on it with a hand-built Field, and asserts that highlighted is empty. For the panel it calls panel.Show(mine). None of this proves that the overlay the game really uses skips the mine. A standalone component never gets the game's normal setup, so an empty highlighted list could just mean nothing drove it. The gatherer and lumberjack tests have the same problem.

I'll move the ore placement into Postgame(), before the mine is placed, so the real overlay has a field it could wrongly mark. Then I'll assert on GameHost.MinePlanOverlay.highlighted. I'll also replace panel.Show with GameHost.Select(mine), so the panel opens through normal selection, and do the same in the camp and gatherer tests. GameHost probably needs new accessors for these live components plus a Select helper, which I still need to check or add. The test should pin down that the real overlay stays empty next to ore and that the resource swap still works after selecting the mine.